The VirtualCD updater can start a second update while one is already running. Something that pumps messages during an update can re-enter the update method. The nested call then clears the in-progress state early, and the running update is no longer guarded. An update should never overlap another, and the in-progress state should hold until the running one has restored the UI.

Right now the update method only checks that comboBoxCd.SelectedItem is not null before it sets updateInProgress to true and starts working. The comment says ScanCdDrives relies on that flag to ignore re-entrant requests. The update method itself never consults the flag, so a nested call during message pumping runs a second update. Worse, the flag is cleared unconditionally at the end of the method, outside the if. A re-entrant call, or even a call with no selected item, resets updateInProgress to false while the outer update is still running. That defeats the guard for ScanCdDrives as well.

I add !updateInProgress to the entry condition. I move the reset into the finally block, after progressBar, the cursor and CheckButtons are restored, which matches the existing comment. Now only the call that set the flag clears it. A test should start an update, trigger a re-entrant call mid-update, and check two things: no second update runs, and the flag stays set until the outer finally completes.